The data restore control in the upgrade tool has confusing local names that make the restore code hard to follow and maintain. A variable named for attendance photos actually tracks the user photo restore result. Config results are held in something called "data". A path variable is assigned and never read. Directory arrays and a flag use vague or misleading names such as "isExit". The delegate's first parameter is called "str1". I want this file to read clearly: names that say what each value holds and no dead assignments. Restore, backup and clear behavior must stay exactly as it is. The same naming cleanup is happening in the sibling UI controls.

The restore worker in DataRestore keeps three result strings: businessStr, attenPhoStr and cfgData. At the end it checks each one against "0" to decide whether to report full success or to pass along an error string. attenPhoStr is set to "0" only in the user photo branch, right after the userPhoto.tgz working directory is deleted. So it tracks the user photo result, not attendance photos. cfgData receives the return value of LinuxCMD.TelnetUserdataBak or LinuxCMD.TelnetUploadFile, which is the status string for the config or options file. Calling it "data" suggests file contents. I will rename them to userPhotoStr and cfgStr so they match businessStr and match what the final condition compares.

filePath is assigned in two places, once for mtdblock.tgz and once for userPhoto.tgz. Each time it is built from the same expression the next line repeats inline in Directory.Exists and Directory.Delete, and it is never read. I considered keeping it and using it in those calls to remove the repetition. That would still be a pure refactor, but it reaches further than renaming. I prefer to delete the dead variable and leave the inline expressions as they are.

In the file check routine, notArdList holds the top-level directories of the extracted archive. The code requires exactly one of them and that it ends with "mtdblock". allArdList holds the subdirectories under that mtdblock folder. I will rename these to topDirs and mtdblockDirs. isExit looks like a typo for "exists", and it really means some subdirectory contains "miniguires" or "minigui3.0", so hasMinigui says that directly. The conditions stay exactly the same: Count() != 1, EndsWith("mtdblock"), and the two Contains checks.

In the clear-data handler, isExist is declared false, immediately overwritten with Global.SDK.ClearKeeperData(1), and then tested. Putting the call directly in the if removes two lines without changing evaluation. The call still runs exactly once, before the branch. The delegate MyInvokeBak has its first parameter renamed from str1 to strResult. I will make the same rename on the matching delegate in DataBak so the two stay consistent. Parameter names on a delegate do not affect Invoke with an object array, and UpdateBakForm binds by position, so callers are unaffected.

All of these changes are local renames or dead-code removal. The main risk is a rename I miss. The compiler will catch any stale reference. The one case it would not catch is shadowing an existing name. userPhotoStr, cfgStr, topDirs, mtdblockDirs and hasMinigui are new within their methods, but I should still grep for them to confirm there are no collisions with fields. The final Invoke arguments, "0","0","3","null" on success and the selected error string with "0","0","null" otherwise, stay the same.

Testing is behavioral: the outcome of a restore should not change. A check should confirm three things. A restore with every selected part returning "0" still reports the "3" success path. A failing config restore still surfaces the cfgStr value when user data is not selected or succeeded. An archive that does not have a single mtdblock top directory is still rejected with SelectedFileNotConformity. Clearing user data should still show the success message only when ClearKeeperData(1) returns true.